Adding shipping drivers from the Shipping Drivers page only works for the first one. Each new driver seems to be saved without its own id, so a second driver clashes with the first instead of being stored beside it. Staff need to be able to add several drivers in a row and see every one of them listed and saved.

The ShippingDriver model marks DriverId only as [PrimaryKey]. Nothing assigns that id when a driver is created from an employee pick, so every new row probably goes in with the default 0. The first insert succeeds and the second collides on the key. Marking the key [PrimaryKey, AutoIncrement] lets SQLite number each driver, which is the smallest fix. Generating ids in the view model would add code to keep unique that the database already handles. A side effect is that sqlite-net's plain Insert ignores an explicit DriverId on an AutoIncrement key. The DepartmentJobsTests seed depends on drivers 1 and 2 because its ShippingRuns refer to those ids, so that seed has to insert with "OR REPLACE" to keep them. Other places that seed drivers with fixed ids still need a look.

In ShippingTests I want a test that starts from an empty driver table and adds Ann Lee and then Bob Ray through New, the Employee picker and Add. The payroll server isn't reachable in tests, so I set the ShippingDriverViewModel's EmployeeList on the main thread with E1 and E2. The test should check that the page shows "E2 | Bob | Ray" and that the table holds the codes E1 and E2, in that order when sorted by DriverId.